The CNAB 900 remittance code builds its FinanBlue certificate request from the classes generated for the FinanBlue web service client. That ties our builders to the service reference, and those classes do not match the request shape we now want: parties and titles sit in bare arrays rather than under wrapper elements, and cedente representatives use the same party type as everyone else. I want the request built from our own CRDC model, the same way the other remittance layouts are being moved. The data filled in and the decisions that produce it should stay the same.

Today this builder news up `requisicaoCertificadoDigital` and its companions from the Finanblue `ws` namespace: `parteRepresentante`, `tituloRequisicao`, `sacado`, `operacao`, `custodiante`, `fundo`, `consultoria` and `cedenteRequisicao`. `MontarDadosFinanBlue` fills in the operation totals, custodian, fund, consultancy and cedente, and leaves `titulos` null. `TratarCedentesFinanBlue` then builds one party list from the consultant's and administrator's representatives, attaches it to every drawee, and sets the titles as an array. The using for the `ws` namespace is what brings those names into scope, so the first step is to drop that using and make every one of these references point at the model types.

The target is the request type that lives inside `CRDCModel`, with nested types for each part. Its shape differs in two ways, and both matter. Collections are not bare arrays. Drawee parties go in a `Partes` wrapper with a `parte` list, titles go in `Titulos` with a `titulo` list, and cedente parties go in `PartesCedentes`. So the `ToArray()` calls become `ToList()` and each result gets wrapped. Also, cedente representatives now get their own type, `ParteCedente`, separate from the `Parte` used for consultant and administrator representatives. I keep the fields the same, including the hard-coded `true` flags for cedente representatives.

I could have kept the generated classes and written a mapper into the new model. That would leave the service reference as a dependency and put a second layer in front of every field. It is cleaner to target the model directly, since the other builder that emits the same request (the CNAB 500 one) is being moved the same way. That builder shares the `TratarCedentesFinanBlue` pattern, and its local `envioFinanblue` also has to change, or the two paths will diverge.

Some edge cases need a look. Before, each drawee got its own copy of the parties through `partes.ToArray()`. Now every `Partes` wrapper will hold a reference to the same list. That is harmless as long as nothing changes one drawee's parties afterwards, but I should confirm that no serializer or later step does. When the consultant or administrator has no representatives, the wrapper holds an empty list rather than an empty array, and the serialized form of that should be checked. `cedente` can still be null, and the null-conditional accesses stay as they are. `tipoTituloEnum.DUPLICATA` is still unqualified once the `ws` using is gone, so I need to check where that enum resolves and that `DUPLICATA` still exists there. The CNAB 500 path uses `boleto` instead.

Beyond the two builders, anything that consumes the request and sends it to FinanBlue probably still expects the generated type. That caller and the integration client need to accept the model type, and I should look for leftover references to the `ws` classes. If nothing else uses the service reference, it can probably be removed.

A test should build a request from a small CNAB 900 remittance and check these points. Operation totals equal the sums of `ValorPresenteParcela` and `ValorTitulo`. `titulos` stays null after `MontarDadosFinanBlue` and holds only the titles whose `Cedente` contains the given name after `TratarCedentesFinanBlue`. Every drawee carries the combined consultant and administrator parties. `comCoobrigacao` is false when `Coobrigacao` contains "SEM". Cedente parties come through as the cedente-specific type with their flags set.